The daily attendance built from device punches records each punch's device by its raw ID. Anyone reading an attendance day sees opaque numbers and cannot tell which door or terminal an employee used. The attendance should show the device's readable name wherever one is configured. If a punch comes from a device that has no name, or that is not registered at all, it should still show the device ID rather than going blank. The punch itself must still count, since dropping it would change worked hours and absence status.

Right now the punches query reads only LogDate and DeviceId from DeviceLogs for the employee's user ID. The window runs from a day before FromDate to two days after ToDate, ordered by time. In the day loop, each punch that falls in [start, start + 1 day) has its time added to times and its DeviceId string added to devices. The row is then removed so no other day can claim it. The devices list is probably what later ends up in the day's record, which is why users see bare IDs.

The simplest fix is in the query itself. I'll LEFT JOIN Devices on DeviceId and select IFNULL(v.DeviceName, d.DeviceId) as a single column, Device. I want a left join, not an inner join, because an inner join would silently drop punches from unregistered devices, and that would change attendance results. IFNULL covers both the unregistered case and a registered device with a null name. The other option is to load Devices into a lookup and map IDs in VB. That means another query and dictionary handling for no real gain, because the Table helper already takes plain SQL. Once both tables are joined, every DeviceId reference has to be qualified, since DeviceId now exists in both. The loop then reads p("Device") in place of p("DeviceId"). This should be the only place in the loop that uses that column, but I still need to check whether anything after the loop reads DeviceId from punches. An empty-string DeviceName would still show up as blank, and that may need a look.

A test should check three things. A punch from a named device records the name. A punch from a device missing from Devices still appears, with its ID. The number of punches per day and their times stay the same as before.